The hand-built test scenes do not behave like the real game. Physics is switched off only in the build scene. Rooms, wall pieces and connection points start out dynamic and solid. The ground stays in place when the tutorial lifts the castle out of sight. Scenes for validation and attack modes should simulate physics the way the game does, so that tests exercise real behaviour.

At present the scene setup creates the "Physics" object with TogglePhysics on its defaults. Only the build-scene code later turns defaultPhysicsEnabled off, after setting showConnectionPoints. So physics being on or off depends on which helper ran, not on the mode. I want the common setup to decide this at creation time: physics is enabled exactly when mode is VALIDATE or ATTACK. The build helper then only needs to show connection points. The ground is also a loose root object. Rooms stand on it, and the tutorial moves the construction away. I plan to parent the ground under the construction's transform with worldPositionStays false, so it moves with the castle.

Once physics can actually run in these scenes, the templates have to match the game's prefabs. Rooms, pieces and points should start kinematic until TogglePhysics releases them. Points should be triggers, so pieces pass through them. Pieces need a ScalableCollider and a real collider size. Simulated positions drift by float error, so the tests have to change too. WallBetween should match endpoints by distance, and the castle description should round values. A test should show that a validate scene's castle settles on the ground and still reports the expected walls. It should also show that the build scene keeps physics off.